On the battle victory screen, the player can press OK and leave before opening every earned chest, so rewards can be skipped. OK should stay hidden until all earned chests are opened. The end-of-battle test should check this so a regression is caught.

The victory-ending test wins a battle and gathers the UIRewardSlot chests from the UIEnding. It opens them one by one, including the madness chest's card deal, and checks coins, gems and the card count. Then it calls OnBackClick. Nothing in it checks whether the OK control under "_okButtonGO" is visible during the chest flow, so the screen could let the player leave with chests still closed and the test would pass. The ending screen itself probably needs to hide that GameObject at first and activate it once the last earned chest, and any deal it opens, is resolved. That logic still needs a look.

In the test I find "_okButtonGO" through the ending's transform. I assert activeSelf is false right after WinBattle. Then I assert it is true only after the free deal is taken, the deal window is gone and the card count has gone up. That pins both ends of the rule. Checking activeSelf, not a button component, keeps the test tied to what the player actually sees.